The start program's job for ChkAlterFldForm builds its own one-layer field-domain check on the 地类图斑 layer. It opens the check-result window only when that check finds errors, and otherwise returns a text message. So the form is often never opened at all. The wanted outcome is for this job to be driven the same way as the rest of the survey-alter commands: it should work from the map and the sample alter project loaded in the main window.

Right now the ChkAlterFldForm entry calls a private helper, ChkFldForm. It looks up 地类图斑 with bridadorMapCurGetLayer and returns "地图中没有图层：地类图斑" if the layer is missing. Otherwise it wraps the layer in a single ChkAlterFldUnit, runs ChkFld, and returns a new ChkAlterFldForm only when LErrCount is above zero. If there are no errors it returns a message saying the window is not opened. The behaviour mirrors the host. But on clean sample data the form is never constructed, which makes the job close to useless for exercising the window. It also duplicates map-unit gathering that the survey-alter command jobs, now moving into their own partial SurveyAlterJobs file, need anyway.

I'll point the entry at the shared builder, MapUnitInfoA, which comes from that command set, and delete ChkFldForm outright rather than keep two ways of assembling the check units. MapUnitInfoA already has the delegate shape AddForm expects, so I can pass it as a method group with no lambda. I still need to check how it handles a map without 地类图斑 and whether it returns a message or a form in that case. Once ChkFldForm is gone, ChkAlterFld and ChkAlterFldUnit may no longer be referenced in this file, so its usings are worth a look.

A test should confirm that the ChkAlterFldForm job still resolves and produces a form or a readable message on the sample project. It should also confirm that it no longer depends on the error count being above zero to open.